The GetInitialValue override in this dynamics control class is needlessly noisy. Each of its fourteen property requests sits in its own brace block with a throwaway local variable, and two of those blocks reuse the name `gt` for different getters (GetTriggered and GetThreshold), which makes the code easy to misread. I want the method cleaned up so each request is a single plain statement. Behaviour must not change: the base is still called first, all fourteen getters are still requested in the same order, and any failure is still logged rather than thrown.

Right now GetInitialValue calls base.GetInitialValue() and then starts fourteen property getters in a fixed order, from GetTriggered through GetSlope. Each one is written as a brace block that stores the returned task in a short local (`gt`, `gdg`, `gf` and so on) and then calls SafeFireAndForget<Exception> on it with a handler that passes ex.ToString() to LogException. The local is used exactly once and only exists because of the block. The braces are what let `gt` appear twice, once for GetTriggered and once for GetThreshold, without a compile error. That compiles, but it hides which call is which and invites mistakes when someone copies a line.

The fix is to drop the block and the variable and chain SafeFireAndForget directly onto each getter call. The other option the code suggests is to keep the locals but give them unique names. That would still leave fourteen variables that are never read a second time, plus the extra braces, with nothing gained. The direct call is shorter and can't clash on names. The handler is identical in every line, so I'll keep it inline exactly as it is rather than pull it into a shared delegate. That keeps each line self-contained and avoids touching anything else in the file.

Semantics must stay the same. Evaluation order is unchanged because each statement still calls its getter before the next line runs. The comment says the base call comes first so inherited properties are requested before this class's own, and that ordering is preserved. Each task is still started and handed to SafeFireAndForget straight away, so nothing is awaited and a failure in one getter can't block the others. The exception type parameter and the LogException(ex.ToString()) handler are the same, so errors are still logged, not rethrown. Nothing outside the method refers to the removed locals, because they were block-scoped.

This is the only file changing. Derived classes follow the same pattern, per the comment, and they probably use the same block style. That is worth a separate pass for consistency, but it is not required for this method to compile or behave correctly.

A test should pin down three things. Calling GetInitialValue requests all fourteen properties after the base class's properties, in the listed order. If one getter faults, the exception reaches LogException and GetInitialValue itself neither throws nor skips the remaining getters. A mock connection that records outgoing requests would make both the count and the order easy to check.